The navigation drawer dialog gives its concrete drawers no common place to size their window when shown. Each drawer should be able to set its width and background whenever it appears, with the width taken from the shared nav_drawer_width dimension so all drawers stay consistent.

Right now the base drawer dialog's OnResume calls base.OnResume, then ShowOverlay and HideStatusBar. Nothing in it touches the window's size. So any drawer that wants a specific width or background has to find its own moment to apply it, and they can easily drift from the intended nav_drawer_width. I want the base class to own the timing. OnResume runs every time the dialog becomes visible, and the window exists by then, so it is the natural place. I'll add a protected virtual SetLayoutDimens, empty by default, and call it in OnResume right after base.OnResume, before ShowOverlay, so the window is sized before the overlay fades in.

I prefer a virtual hook with an empty default over sizing the window in the base itself, because drawers differ in background and some may want no change. Alongside it I'll add a protected measuredWidthPx helper that reads nav_drawer_width through Resources.GetDimension and truncates it to int pixels, giving subclasses one source for the width.

Existing subclasses that size their window elsewhere should probably move that work into the override. A test should check that a subclass's override runs on every resume, not just the first.